The sub-module comparison in the change-detection loop declares a local named diffList, which probably clashes with, or is easily mistaken for, a diff list in an enclosing scope. The sub-module diff needs its own distinct name so the code builds and reads clearly, with behavior unchanged.

Today, for each pair of sub-modules matched by index, the loop calls JsonDiffUtil.Diff on the current and backup CurrentSubModuleModel, skipping the fields in filterSub. If any differences come back, it sets isChanged, appends "SubModule {SubModuleIndex}: " plus the diffs joined by newlines to changedNow, and breaks, because one differing sub-module is enough to mark the parent. The result is stored in diffList. That name is probably already used in an enclosing scope for the parent-level comparison, and C# does not allow the same local name in a nested scope. Even if the compiler accepted it, the two lists would be easy to confuse.

I rename the inner variable to subDiffList everywhere it is used: the count check and the string.Join that builds the message. I don't reuse the outer variable, because that would overwrite the parent's diff result. The Diff arguments, message format and break stay exactly as they are. A test should check that a single differing sub-module still sets isChanged and adds the same "SubModule N:" text. It should also check that the parent-level diff result is not affected.